Every code-built dialog in ThemeBuilder.Views repeats the same fixed-dialog setup: title, fixed border, no maximize/minimize, hidden from taskbar, centred on parent, client size. Several also keep their own identical label helper. This copy-paste should become one shared definition, so the dialogs stay consistent and a tweak to the common frame is made in one place.

Right now the export visual style dialog sets Text, FormBorderStyle, MaximizeBox, MinimizeBox, ShowInTaskbar, StartPosition and ClientSize itself. It also has a private AddLabel that puts an auto-sized label at x 12 and the given top. The options dialog carries the same block and the same helper, and a base class has a protected AddLabel too. The zoom, HSL, close-confirm and CSS box-model dialogs repeat the frame setup, and the first two build their labels inline. I'll move both pieces into internal extension methods on Form, so each dialog calls them as this.SetUpFixedDialog(title, size) and this.AddLabel(text, top). A shared base Form would have been the other route, but it would change the inheritance of every dialog. Extension methods don't.

The protected AddLabel on the base class has to go. Otherwise calls from its subclasses would still resolve to the instance method and ignore the extension. Every removed private AddLabel also needs its callers checked, which should be fine because the signature matches. A test should confirm that each dialog's title, client size and border settings, plus label positions, are unchanged.